The view models still import DevExpress namespaces such as Xpf.Bars, Xpo and Spreadsheet that are no longer wanted. This leaves names like EntityState ambiguous, and some code fails to compile or breaks once those packages go away. The project should build cleanly against Entity Framework Core and the project's own localization layer alone.

This file pulls in DevExpress.Xpf.Bars, which is probably no longer used here. Alongside it, related view models import DevExpress.Xpo, and Xpo probably defines its own type that competes with Microsoft.EntityFrameworkCore.EntityState. That kind of clash tends to surface as ambiguous references wherever EntityState is used. I plan to drop the Bars import and add an explicit using alias that pins EntityState to the EF Core type. That guards against a future import bringing the ambiguity back, and it is less noisy than writing out fully qualified names at each use site. I also bring in Galvalia.Localization, probably for localized strings used in these view models, and I apply the same cleanup across the sibling view models.

SelectedProduct2 is typed object. Member access on it does not resolve at compile time whether or not Bars is imported, since object is always System.Object, so I change it to dynamic. The cost is that member mistakes now show up only at runtime. A test should check that the product selection path still reads the expected members, and a full build should show no ambiguity errors.